The view-model builder interface no longer lives in the SeltaVo.ViewModel namespace; it now lives in SeltaVo.ViewModel.Interfaces. The contract view still resolves the old name, so it no longer builds or resolves. Every service-locator lookup of IViewModelBuilder needs to use the new location.

The contract view builds its contract view model through the service locator. It asks for SeltaVo.ViewModel.IViewModelBuilder and calls CreateInstance with the contract id, "contract__v", the object type, eObjectState.VIEW and an options dictionary. It then casts the result to VMContract and calls PostInitInstance. The interface has moved into the SeltaVo.ViewModel.Interfaces namespace, so this fully qualified name no longer points at anything. The fix is to point the lookup at the new namespace and leave the arguments and the follow-up calls alone.

I could add a using directive instead, but the code already uses the fully qualified name inline. The other call sites do the same: the scheduler, the JavaScript handler, the medical event view, the call and account view models. Changing each one in the same fully qualified way keeps them consistent. Other files probably still use the old name and need a search across the project. A build passing is the real check. A quick test should confirm that the contract view still gets a VMContract from the locator.